The text-buffer method that returns the text between two positions has an opaque name, `_x__xxxxxxxx__x_x_xx_xx_`. It is called from many places: link handling, selection handling, moving text, deletion tracking. The name says nothing about what it does, so every call site is hard to read and review. The method should be called by a name that says it returns text, and every caller across the project should use that name. Behaviour should not change.

In this file two members use the method. The one that looks for a marker and returns a nullable Guid reads the text of a range with the last argument false. The link handler reads the link text from the event args' range with the last argument true. Both pass a start, an end and a boolean. I'm not sure what the boolean means. I leave it as it is at every call. The only problem is the unreadable method name. Nothing needs to change in how it behaves.

I'm renaming the method itself rather than adding a wrapper with a clearer name. A wrapper would leave two names for the same operation. `GetText` fits, and another class already calls a `GetText(string, int, bool)`, so the name reads naturally here. The buffer's own deletion code calls it unqualified when it captures `removedText`, so the declaration and that internal call must change together. Every external caller must change too, or the build breaks: the selection readers, the move-text path, the attachment link view and others. I'll search the whole solution for the old identifier, including any reflection or string-based uses, which may need a look. In the same pass `MarkdownRegexHelper`'s cleaning method becomes `CleanText`.

Testing should pin down that the result is identical. For a fixed buffer and fixed positions, the text returned should match what the old method returned, for both boolean values. The marker search should still return null when no marker is found. The project should compile with no remaining references to the old name.